The battle script still subscribes to and raises its events through the old nested event-type enums: the wound event on the knights' animation component, plus the camera-offset and action-start events it dispatches itself. The project is moving every event key to a single naming scheme, and those old identifiers are going away, so this file has to follow. The wound handler must still run once per wound, and the two dispatched events must still reach their subscribers. The file also carries using directives for namespaces it does not need, and those should be removed.

Right now, when the player or enemy knight gets its damage info for a round, the script checks the knight's BattleCharAniEvent dispatcher with HasListener and then attaches OnCharWound under BattleCharAniEvent.EventType.WoundOccur. This runs once per round, and the guard keeps the handler from being attached twice. When a knight is torn down, the same key is passed to RemoveListener before the GameObject is destroyed. The script also raises two events of its own: BattleScriptEvent.EventType.offsetCam, carrying the side index, in the wound path; and BattleScriptEvent.EventType.ActionStart, carrying the clip name, just before it waits for the camera clip to finish.

The problem is the event keys. The rest of the codebase is moving from nested EventType enums to event keys defined outside those enums, some on standalone event-type classes and some directly on the event class. The chatroom, backpack and card-select scenes are being converted the same way. The wound key now comes from CharWoundEventType.CHAR_WOUND, and the battle script keys become BattleScriptEvent.WoundTriggered and BattleScriptEvent.ClipStartToPlay. Once the old members are retired, this file no longer compiles. Worse, if only one side of a subscription is converted, the handler silently stops firing.

The key has to be the same at every point that touches one subscription. For each knight, HasListener, AddListener and the teardown RemoveListener must all use the new wound key. If the guard checks one key and the add uses another, the guard never matches, and OnCharWound piles up once per round. If the remove uses a different key than the add, the handler leaks onto a component that is about to be destroyed. So I change all six wound call sites together rather than adding a compatibility alias. Keeping both old and new keys alive would invite exactly that kind of mismatch.

Other code depends on these keys too. BattleCharAniEvent is probably what dispatches the wound event, and it has to raise CharWoundEventType.CHAR_WOUND or OnCharWound never runs. I still need to check that side and confirm the side index passed through SetDamageInfo (0 for the player, 1 for the enemy) still comes back in CharWoundEvent.side. The subscribers to the camera-offset and clip-start events, probably camera or UI code, also have to move to WoundTriggered and ClipStartToPlay. The payloads stay the same: the side for one, the clip name for the other.

For the using directives, I plan to drop Game.Core.Task, the Game.Data family, Game.UI and Game.UI.Battle, and the Game.Form sub-namespaces Action, Navigation, Game, Game.Battle and Server. I keep Game.Form, Game.Form.Table and Game.Battle.Event. If a type from a dropped namespace is still used somewhere in this long file, the compiler will report it and I will restore only that one namespace.

A test should pin down several behaviours. The wound handler fires exactly once per wound after the damage setup runs on several rounds in a row. It stops being called once the knights are destroyed. An enemy wound reports side 1. A subscriber on the battle script's event dispatcher receives WoundTriggered with the right side, and receives ClipStartToPlay with the clip name before the clip finishes playing.